The test sources pull in many namespaces that nothing in them uses. In this file, Common.Guard, Geometry.D1, Scene.D3.Resources and Scene.Manipulators appear to be unused. This clutter hides each test's real dependencies and adds IDE noise. The wanted outcome is import lists that show only what the tests actually use, with no change to what the tests do.

This test file imports LorsaRa.Common.Guard, LorsaRa.Math.LinearAlgebra.Geometry.D1, LorsaRa.Modelling.Scene.D3.Resources and LorsaRa.Modelling.Scene.Manipulators. As far as I can tell, no type in the file comes from any of them. I am cleaning up the whole test project's imports together, and this file gets the same treatment. I only drop directives. The body stays as it is, so what the tests assert should not change. I keep the remaining Scene, Nodes, Materials and Factories imports, because the tests probably use those.

One risk is that a directive I treat as dead is what makes some name resolve. An extension method or a same-named type could then quietly bind elsewhere or fail to compile. In other files, unqualified Scene.Helper and Scene.Nodes.Helper calls become Modelling.Scene..., which shows that name resolution in this project can be touchy. So the check is a clean build of the test project with the same tests passing. I still need to confirm that this file has no shortened Scene.* references that now need a fuller name.